In the fabric browser, paging next and then straight back before the first page's fabrics arrive can leave the list showing the wrong page, or both pages' fabrics mixed together. Only the page the user asked for last should show. The fabric manager's category list has the same problem and needs the same fix.

Today FabricViewController sends a FabricList request for each page or category and fills the list in the reply callback. Nothing ties a reply to the request that is still current. A slow reply for a page the user has already left still lands in the list, so clicking next and then back can show the wrong page or mixed items. I will count requests in a field, have each callback capture its own number, and have it return early if a newer request has gone out. I prefer this over trying to cancel requests in flight, since Net.Instance.Send probably offers no cancellation. I will also disable lastBtn and nextBtn while a page loads. Without that, quick clicks could move curPage past the bounds the button states are meant to guard, and the reply callback probably re-enables them. The OnClickNextBtn comment needs updating to say so.

FabricManagerController gets the same counter for its category requests. The test calls OnClickNextBtn and then OnClickLastBtn directly before the first page's reply arrives, runs the engine until idle, and expects exactly 10 FRawImageController items.